When a wrong COB-ID is corrected in the CANbus device editor, the generic COB-ID comes out wrapped in quotes. Once it is written to the parameter at index + 1, the value ends up double-quoted. It should hold the plain suggested value so it is written correctly.

In the fix-up loop for wrong COB-IDs, I set pdodata.uiCobID to uiSuggestedCobID and then build stGenericCobID as a single quote, plus conv.GetInteger(uiSuggestedCobID, TypeClass.UDInt), plus another single quote. The comment there says this matches the quoting used when the value is written to the parameter at index + 1. If that write path already adds its own quotes, as the problem suggests, the stored string gets quoted twice. It also stops being a plain integer literal for anything else that reads stGenericCobID.

I'll store the unquoted result of conv.GetInteger and leave the quoting to the writer. That keeps the quoting in one place, instead of stripping quotes later or special-casing the writer. I still need to check that the write for index + 1 really does add the quotes, and that no other reader of stGenericCobID expects them. I'll also fix the comment so it describes the new behaviour. A test should run a wrong-COB node through the correction and assert that stGenericCobID equals the bare number and that the written parameter is quoted exactly once.